The dots in the dot-variance chart ignore the chart style. Today they are always plain circles in the positive or negative variance colour, and the marker size is floored at 2. Other charts now draw scenario markers from the style, with the scenario's shape, pattern and colours. These dots should look like markers of the comparison's scenario too, and take the variance colour of their sign only when the style asks for variance colours on markers. The deviation-block variance shape should not apply to pins.

Right now the series-creation helper in this chart hardcodes xlMarkerStyleCircle and Math.Max(2, Style.markerSize) on every scatter series it adds. ColorDots then sets the marker background and foreground to the same OLE colour, positive or negative. So the shape, the fill pattern and any outline are never taken from the style. The segment chart is moving to a shared SeriesFormatting.FormatScenarioMarkers that handles the scenario's shape, fill and colours, and I want this chart to use the same path so the two don't drift apart.

First, I stop setting the marker in AddSeries and only return the series, so the formatting lives in one place. Then ColorDots becomes an instance method, FormatDots, because it needs Style and data. It passes the comparison's scenario, which is data.ComparisonColumn1?.scenario, falling back to Scenario.Actual when there is no comparison column. It also passes Style.markerSize, and the variance colour only when Style.useVarianceColorsForMarkers is set, otherwise null so the scenario colour wins. I could have kept the circle and just swapped colours, but that leaves the style's marker shape unused. The Math.Max(2, …) floor goes away, so I still need to check how FormatScenarioMarkers treats very small sizes. I also override HasDeviationBlocks to false, because the base class probably applies a variance block shape that makes no sense for pins. I should confirm how the base uses that property.

For tests: with useVarianceColorsForMarkers on, the positive dots take the positive colour. With it off, they take the scenario colour. And when there is no comparison column, the markers follow the Actual scenario.